Word reports that embed images come out wrong. Every picture is stored as JPEG whatever format the file really has, and every inline drawing gets the same drawing id. With several images, Word may warn or refuse to open the document, and PNG or other non-JPEG files carry the wrong content type. Each picture should keep its real format and its own id, and image resources should be released once used.

When a picture is added from a file, the code reads the bytes, then calls AddImagePart(ImagePartType.Jpeg) before it builds the Bitmap, so the part's content type is fixed as JPEG. To fix this I need the format before the part exists. So I build the Bitmap from the rewound stream first, then derive the ImagePartType from its format through a GetImageType extension (which still needs a look, or writing, to map RawFormat). Only after that do I rewind and feed the data. The Bitmap is never disposed in either overload, so I dispose it after AddImage in both. In the stream-based overload I only add the dispose; whether its part type is right too still needs a look.

In AddImage, DocProperties uses Id = 1U for every drawing. Duplicate docPr ids are probably what breaks documents with several pictures. Each call adds exactly one image part before AddImage runs, so mainpart.ImageParts.Count() gives a distinct, increasing id, starting at 1 for the first image. A test should check that a PNG file yields a PNG part, and that two inserted images get different docPr ids.